The client-side `MgmtDialog` mappers refer to the dialog model types by names that do not match where those types actually live.

The dialog copy mapper points at `MgmtDialog`, `MgmtTable`, `MgmtInterface`, `MgmtDialogField` and `MgmtDialogAction` in the global namespace. The ServerV2 conversion mappers look for them under the `Mappers.ServerV2Mapping` namespace. The real types are in `MelnoTec.ERP.Connection`, so these references are wrong.

The mappers should name the correct client types. Then the dialog copy and the client/server conversions compile and are registered against the right type pairs. Otherwise dialogs, including their tables, interfaces, fields and actions, cannot be copied or exchanged with the server.

`MgmtDialogMgmtDialogMapper` in `MelnoTec.ERP.Connection.Mappers` declares itself for `global::MgmtDialog` to `global::MgmtDialog`. It builds a new `global::MgmtDialog` and delegates nested members to `mapper.Map<global::MgmtTable, global::MgmtTable>`, `global::MgmtInterface`, `global::MgmtDialogField` and `global::MgmtDialogAction`.

The `global::` prefix pins each name to the root namespace. The client model types, however, sit in `MelnoTec.ERP.Connection`. So every one of these references points at a type that is probably not there, or at the wrong one.

The two ServerV2 mappers have the mirror-image problem. `MgmtDialogMapper` and `MgmtDialogMapper1` live in `MelnoTec.ERP.Connection.Mappers.ServerV2Mapping`. They qualify the client side as `global::MelnoTec.ERP.Connection.Mappers.ServerV2Mapping.MgmtDialog`, which places the client types under the mappers' own namespace. The same applies to `MgmtChangeState`, `MgmtTable`, `MgmtInterface` and `MgmtDialogField`.

The common cause is that the client-side type name is written without its real containing namespace. One file falls back to the root namespace. The others fall back to the namespace the mapper is declared in.

The fix is to write every client type as a fully qualified `global::MelnoTec.ERP.Connection.X`. This has to happen everywhere such a name appears:
- the `GeneratedMapper` attribute
- the `TypeMapperBase` generic arguments
- the `Map` signature
- the object construction
- every nested `mapper.Map<,>` call

I considered shortening the names with `using` directives. I reject that, because `MgmtDialog`, `MgmtTable`, `MgmtInterface` and friends also exist in `MelnoTec.ERP.Connection.ServerV2`, and the ServerV2 mappers use both sets side by side. A short name would be ambiguous or would silently bind to the server type. The explicit `global::` form removes that risk. It also matches how the server side is already spelled in the nested `mapper.Map<,>` calls of these mappers.

The nested calls matter most. `IMapper` presumably resolves each pair through the types named in the `GeneratedMapper` attributes of other mappers. So the attribute on this mapper and the generic arguments at each call site must agree on the same client types. Otherwise the lookup fails at run time even if the file compiles.

That means the sibling mappers for the nested types need the same correction. `MgmtInterfaceMgmtInterfaceMapper` is one. The table, field and action mappers, and both ServerV2 directions, are probably the others. I still need to search the project for any remaining `global::Mgmt` or `Mappers.ServerV2Mapping.Mgmt` references to client types. The `///` summary strings naming the source and target types should be updated too, so the docs agree with the code.

The member lists stay as they are. I am only correcting type names, not which properties are copied or how.

Null handling also stays put:
- A null source still returns null.
- `Fields` and `Actions` keep their null-conditional `Select(...).ToArray()`.
- `Table` and `Interface` still go through the shared mapper.

For tests, I want the following pinned down:
- The project builds with these mappers present.
- Resolving the mapper for `MelnoTec.ERP.Connection.MgmtDialog` to itself returns a copy that is a distinct instance, with equal scalars and with nested `Table`, `Interface`, `Fields` and `Actions` mapped rather than missing.
- A client dialog converted to `ServerV2.MgmtDialog` and back keeps its members, including `State` and the field list.
- Each `GeneratedMapper` attribute names the types in `MelnoTec.ERP.Connection`, so registration cannot drift back to a wrong namespace.